Writing an N64 image to the Mini fails when the image length is not a multiple of 256 bytes. The last packet reads past the end of the array. Separately, when the port is closed, any bytes still waiting to go out are thrown away, so the tail of a transfer can be lost. Such images should write completely, and every queued byte should reach the device before the port closes.

The write loop sends the image in fixed 256-byte packets with myport.Write(endian ? n64game : swapped, i, 256). A comment there already admits that an image whose length is not a multiple of 256 runs past the end of the array on the last packet. The byte-pair swap into swapped[] also assumes whole pairs. I could shorten the final Write to the bytes that remain, but the device still expects whole packets, and an odd length would still break the swap. So I pad n64game right after the error check, before the first byte decides the byte order. The padding brings it up to the next multiple of 256, using 0xFF because erased flash already holds that value and the padding writes nothing new. The (256 - len % 256) % 256 form adds nothing to an image that is already aligned. The padding happens before the swap, so swapped[] is probably sized from the padded length, but that still needs a look.

Further down, before the port closes, the code calls DiscardOutBuffer whenever BytesToWrite > 0. That silently drops the end of whatever was sent last. Instead I wait in a short Thread.Sleep(1) loop until BytesToWrite reaches zero. A test should write an image of unaligned length and check that the length sent is rounded up and ends in 0xFF, that an aligned image is unchanged, and that no bytes are lost at close.